The Debug button on the main form flips its checked state when clicked, but the choice is lost on restart and the app always comes back in normal mode. Debug mode should be kept in the user settings. If it was on when the form closed, it should be on again at the next start, and a "Start WWS_Batch: " message should show in debug mode.

Right now the test only shows that ButtonItem_Debug.Checked toggles on each PerformClick and returns to its first value. Nothing ties that state to My.MySettings, so the form probably starts unchecked every time and loses the choice on close. I plan to persist the flag as the user setting SettingDebugMode: write it when Form1 closes, then read it back when the form loads so the button starts checked. Saving on close, not on every click, matches how the other settings are probably handled, though I still need to check that. When debug mode is on at load, the form should add a dialog entry starting with "Start WWS_Batch: ".

The test should assert that a fresh form starts unchecked. After an odd number of clicks and a close, MySettings.Default.SettingDebugMode should be True. A second StartForm1 should come up checked and show the start message in Dialogs. The setting is shared state, so the test has to reset it to False and close the form in a Finally block, or later tests will start in debug mode.